ClsTypeError.ErrorDesc always returns "Error no definido", whatever code it is given. It should return the description stored for that code in T_Error, and fall back to the generic text only when no description exists. The database should also open correctly when the program runs from the folder that holds _db.s3db.

Today ErrorDesc ignores intErrorId and returns a fixed string. The instance from Instancia() already has an ArrErrores collection that, as the new test expects, is filled from T_Error and keyed by long codes. So the fix is to look the code up there. ArrErrores is read through an indexer and cast with "as string". I am assuming it is a Hashtable-like collection that returns null for a missing key rather than throwing, and that needs a check. A missing code, or a value that is not a string, then falls back to "Error no definido".

The connection string uses ".\_db.s3db". Its backslash prefix ties it to Windows path rules. Plain "_db.s3db" resolves against the working directory the same way, so I am changing it here and in the clsError logging code. Tests should check that a code seeded into T_Error comes back from ErrorDesc, that an unknown code gives the generic text, and that clsError writes one row with its quotes stripped and a null source stored as empty.